The inventory has three defects. When the player picks up more of a stackable item they already hold, the item's fact ends up wrong. When the last of an equipped item is removed, it drops out of the list but stays equipped, with its effects still applied. Clearing unused item slots fails if a slot's amount label is inactive. Pickups, removals and grid refreshes should all work without errors.

In the add path, after AddItem, ChangeItemFact is always called with the third argument false. For stackable items the fact should reflect the stacked case, so I'll pass itemInstance.item.isStackable in that slot. I'm inferring what the flag means inside ChangeItemFact, and its handling for stacks still needs a look. In the removal branch, the entry is taken out of inventoryData.inventoryDataList and the fact is cleared. Nothing unequips it first, so an equipped weapon or hat stays on the character after it leaves the inventory. I'll call itemInstance.OnUnequip() before the Remove when isEquipped is true, so the equipment side sees the item while it still exists. A guard in the UI code would only paper over the mismatch.

The two slot-clearing loops fetch the amount label with GetComponentInChildren<Text>(). That skips inactive children, so a slot whose amount Text is hidden returns null and the .text assignment throws. Passing true includes inactive children. A test should add a stackable item twice and check its fact. It should equip an item, remove it entirely, and confirm OnUnequip ran. It should also refresh a grid holding hidden amount labels without an exception.